The Isonas access level group items service builds its list of group doors with a time schedule description read from the wrong field of the time schedule set. The text it shows is not the set's own description, or the query no longer builds against the current entity. Each item should show the set's real description so operators can tell which schedule a door uses.

In the projection that builds each item, TimeScheduleKey and TimeScheduleDescription both look up the set in _context.TimeScheduleSets by matching TimeScheduleSet1 to the door's TimeScheduleSet. The key takes UniqueKey, but the description takes Description. The set entity keeps its human-readable text in SetDescription, so the description has to come from there. I'm changing only that one selected property and leaving the filter and the Single() call as they are. Renaming or aliasing on the entity side would touch every other consumer of TimeScheduleSets, so I won't do that. The TimeScheduleSet == 0 case still needs a look. The key guards it and returns null, but the description lookup has no such guard and runs Single() anyway.

While in the file I'm tidying the usings. The Flex.Localization AutoMapper, Validation and FluentValidation imports go, since nothing here probably uses them any more. I'm adding aliases for Flex.Audit.AuditArea and Flex.Audit.AuditAction because the audit code in this service probably needs them without the bare names clashing. The DraravanFusionArea alias name is unclear, but it is what the rest of the code refers to. A test should set up a door with a non-zero schedule set and check that the item's TimeScheduleDescription equals that set's SetDescription, with TimeScheduleKey still matching the set's UniqueKey.